The edge-scanning helpers in the Modifier namespace treat a cell as empty only when it equals the flag value exactly. The rest of the code counts anything at or below the void value as empty. So cells below the flag are taken as real data, and the detected bounds come out wrong. The scans should use the same notion of empty as everywhere else.

Each of the four scanning loops walks a row or a column of faArray in scan order. It returns the first index (iX for the two horizontal scans, iY for the two vertical ones) where the cell differs from fFlagValue, or -1 if there is none. The comment on the first one even states that this exact-match test differs from the "<= void" test used elsewhere. That mismatch is the bug. A value below the flag, such as a more negative no-data marker or noise under the void level, stops the scan early and widens the reported extent.

I'm changing the condition in all four loops to faArray[iY][iX] > fFlagValue. That is the complement of the <= test, so a cell counts as data only when it is strictly above the flag. I'm rewriting the first comment to say so. The loop bounds and the -1 return stay as they are. One edge case is that a row holding at least one sub-flag value and nothing above the flag now returns -1 where it used to return an index. Callers probably handle -1 already, but that needs a look. A test should feed a row with values below the flag ahead of real data and check that each of the four scans returns the first index above the flag. It should also check that a row holding only values at or below the flag yields -1.